Stopping rendering does not reliably halt the running item render task, so it can keep working after a stop. The action replay loop also crashes when an action points to a file that no longer exists. Stopping should truly stop, and replay should skip missing files.

In the stop routine, `_renderItemTask` is set to null before `_renderItemTask?.Stop()` is called. The null-conditional call then does nothing, so the task is never told to stop. It probably keeps running in the background while the flags say rendering is off. I'll drop the early null assignment so that `Stop()` actually reaches the task. I'll also check whether the field is cleared anywhere after the stop, because a later start may assume it is null.

In the loop that replays `listRenderActions`, `FileManager.Instance.GetFileById` can return null when the file was closed or removed in the meantime. The next call, `file.GetPageById`, then throws. Skipping that entry with `continue` matches the early-continue style already used in the loop, and it lets the remaining actions still apply instead of aborting the whole batch. I'm not adding a matching null check on `page` here; whether `AddAction` accepts a null page still needs a look. Tests should check two things: an action for a missing file is skipped while the other actions are applied, and calling stop really invokes `Stop` on an active render task.